The DIN count clear button and the server no-response retry count setting are being dropped from the configuration pages. Tests that still drive those controls should instead cover only the behaviour that remains. Otherwise the suite breaks on controls that no longer exist.

The no-answer DIN test runs against the silent port. It clicks btn_ReadDINState, btn_ReadDINCount and btn_DINCountClear, then expects two "读取当前数据失败，响应码[Timeout]" boxes and one "清除计数失败，响应码[Timeout]" box, with txt_Count_Value still "300". Once the clear button is gone, Find<Button> on it probably fails before any assertion runs. I could assert that the button is absent, but the point of this test is timeout handling, so I drop that click and its expected message. I also rename the test so "Clear" no longer appears in its name.

What it should still pin down is that both reads report the timeout in order and leave the count text untouched. The GPRS validation test needs the same trim. It should stop setting txt_SevNoRescnt_Value and stop expecting "有效值为1~9" and Info.GprsRetryCnt. The order of the remaining messages must stay as it is.